The certificate rendering call on the tournament page flags a manually entered certificate with the name "stripped", which does not say what the flag means. Readers of the share paths have to guess. The flag should be named for what it marks, a manual certificate versus a real student's, with no change in behaviour.

Two paths on this page render a certificate, capture it, share it, and then reset it by calling RenderCertificate(null). The chosen-student path passes stripped: false. The manual path passes stripped: true. The manual path builds a TournamentScore whose DeviceId is "manual:" plus the trimmed name, because a manual certificate has no real device. So the boolean really answers one question: is this a manual certificate? "stripped" describes some effect on the rendered output, probably, but not why the caller sets it. I'm renaming it to manual so each call site reads as what it is.

This is a rename only. Both call sites keep their true/false values, and the reset call passes no flag. The parameter declaration of RenderCertificate and any uses of it inside the method body have to be renamed too. I still need to check whether anything else calls it with the old named argument. If something does, it stops compiling, which at least makes it easy to find. There is no behaviour to test beyond the existing certificate output staying the same for both the student and manual paths.